When an Integrate or streaming run fails while writing an SPS record (for example, when no observatory is defined and the header cannot be written), the receiver is left stuck and the next run does not work. I want a failed write to report its error, release the writer and the receiver, and leave the next run able to record normally.

Right now both run loops call WriteSps from their Finally blocks, and cleanup comes after that call: sid.Close and server.stopAll in the integrate path, raw.Close in the streaming path, and EndRun in both. If export throws there, the rest of the Finally is skipped, so EndRun never runs and the receiver stays busy. There is a second problem. If the loop itself threw because a record write failed, the Finally writes that same record again. That second attempt probably fails too, and its exception replaces the first error. WriteSps also never closes the writer when export throws.

I'll move the final WriteSps call to the end of the Try body, so it only runs when the loop finishes normally, and keep only the cleanup in Finally. A record that failed is then not written again, and the first error is the one that surfaces. The cost is that a partial record is dropped when the loop aborts, which I accept. Inside WriteSps I'll wrap export in a Try whose Finally closes the writer. The test should run Integrate with an empty observatory and a short record time, expect the status text "SDRPlay2RSS.Integrate - System.NullReferenceException", and then check that a later run still produces data.